When a player long-presses one of the free-point buttons (add or reduce HP, MP, AP or SP), the repeat speed is not consistent. After one long press has run for a while, the next long press on any of these buttons seems to start at the sped-up rate from before instead of starting slowly again. This makes small adjustments hard and can overshoot point allocation. Every new long press should start from the same initial repeat rate.

Each long-touch handler in FreePointAllocationEditor calls StopAllCoroutines and then starts UpdateItemViewModel with the matching AddAction or ReduceAction. The repeat rate lives in the field AddedCountPerSecond. Nothing in these handlers sets it back, so whatever value the previous press left behind carries over. My guess is that the coroutine raises AddedCountPerSecond over the course of a hold. If so, the second press inherits the raised rate, which matches the reported behaviour. I still need to confirm how UpdateItemViewModel changes that field.

The fix is to set AddedCountPerSecond to 10 in all eight handlers, after StopAllCoroutines and before StartCoroutine. Putting it after the stop means no old coroutine can overwrite the value once it is reset. I could reset it at the top of UpdateItemViewModel instead, which would be one line rather than eight. But I'd have to check whether anything else starts that coroutine and expects the current rate to carry over. Keeping the reset next to the existing StopAllCoroutines call matches how the handlers already handle "start fresh", and it keeps the coroutine's behaviour the same for any other caller. Whatever the field's declared starting value is, it should probably match this 10 so the very first press behaves the same as later ones. A test should hold one button long enough to accelerate, release, then long-press a different button and check that it starts at 10 per second. It should repeat this for the same button too.